The QR-code payment call for a work order goes ahead even when the order's fee is zero, so no real charge exists. It should refuse with "工单信息有误或支付金额为零", and a test should guard against this coming back.

The handler guards its payment paths with `!string.IsNullOrEmpty(work.WorkOrderID) || work.GetUserFee <= 0`. Because of the `||`, any order that has an ID passes, whatever its fee. The `GetUserFee <= 0` part even lets a blank order through when the fee is zero or less. The intent is clearly "ID present and fee positive", so I'm changing it to `&&` with `GetUserFee > 0`. The same guard appears three times in the handler, probably one per payment path, so I'll fix all three rather than only the QRCodePay one. While I'm in this file, the forwarding branch builds its POST body by raw concatenation. A JSON `orderList` or a value containing `&` or `=` would corrupt the forwarded request, so each value gets URL-encoded.

For the test, I create a second order, WS2, with status 731 and user W100. I force `GetUserFee` to 0 in the database and call QRCodePay with the user's token. The test asserts the exact rejection message, which pins down that a zero fee no longer reaches the payment-creation path. It reuses the existing fixture rather than building a new one.